When a report is generated, any free text typed by users goes into the report's HTML as-is. This covers the company name, site, sector, feeder, operator, remarks and each measurement's description. If any of it contains characters such as <, > or &, the report comes out wrong: text goes missing, is read as markup, or the table layout breaks. These values should appear exactly as entered. The "not set" placeholders for missing site, sector, feeder or operator should keep working as they do now.

The report builder assembles an HTML string with a StringBuilder and AppendFormat. Headings, table headers and labels come from Strings.T resource lookups. The user-entered values are dropped straight into the format placeholders: Company in an h4, Site, Sector, Feeder and Operator in one table row, Remarks in its own table, and each result's Description in the per-result row. Because nothing escapes them, whatever the user typed is treated as markup. The HTML probably goes on to iTextSharp for the PDF, so a stray < or & can also upset that parsing. Ampersands in company names are common enough to make this a real problem.

The fix is to HTML-encode each user-supplied string where it is formatted in. I'll use WebUtility.HtmlEncode from System.Net, which means adding that using. It lives outside System.Web, which suits a shared reporting library better than HttpUtility. Encoding at each placeholder keeps the change local. The other option, sanitising the model when values are stored, would change the stored data and affect other consumers, and escaping belongs at the point where text becomes HTML.

The null fallbacks need care. Site, Sector, Feeder and Operator currently use the ?? operator to substitute a "not set" resource string. HtmlEncode returns null for null input, so I can wrap just the model value and leave the ?? outside it. A missing value still falls through to the placeholder, and the placeholder itself stays unencoded, as it is today. An empty string was not replaced by the placeholder before and still won't be, because HtmlEncode returns it empty, so behaviour there doesn't change. Company and Remarks are only written when not null or empty, so encoding inside those branches is straightforward.

The result row has other arguments besides Description. The timestamp string is produced by NodaTime formatting, and the P1_dBm and P2_dBm values are numbers rendered with {2:0.0} and {3:0.0}. None of them carries user text, so I'll leave them alone. The timestamp is passed as a string while the placeholder still carries a date format specifier. That looks odd, but it is unrelated to this change. The timestamp format includes a newline, and encoding would not turn that into a line break anyway. The further rows that depend on rlCount use only measured values, as far as I can tell. I should still check the rest of the method for other free-text fields and for any other report generators that build HTML the same way.

A test should build a report model whose Company, Remarks, Site and a result Description contain characters like "<b>", "&" and quotes. It should then assert that the generated HTML has the encoded entities and no literal tags, so the text renders as written. It should also pin down that a null Site, Sector, Feeder or Operator still produces the matching "not set" string rather than an empty cell.